The bevel gear's tooth thickness and mean cone distance are plain stored values. Someone has to fill them in, and they drift when the set's proportions, thickness factor or face width change. The mean normal circular thickness is stored the same way. Separately, the spiral angle at a section along the face is asked for by pitch diameter, although every caller starts from a cone distance. Its mean point comes from a mean diameter rather than from the middle of the face. I want these values to follow from the gear set itself, so thickness and spiral-angle results stay consistent with the design.

Today EUL takes a pitch diameter. It reads the set's mean spiral angle (KDL) and cutter radius (VQL). If there is a cutter radius and both sin GQL and the diameter are positive, it turns the mean diameter CQL and the given diameter into cone distances by dividing by 2 sin δ. Then it applies sin β = (A² − Am² + 2 Am rc sin βm) / (2 A rc) and clamps the result before the arcsine. Its callers, KOCT and OOCT, already hold a cone distance. They multiply it by 2 sin GQL only so that EUL can divide it back out. FOCT, the outer transverse thickness that QOCT scales from, is an auto-property, and so are TOCT and the base class's CVKT.

The real problem is that these are inputs when they ought to be results. FOCT should be whatever the set's tooth proportions and thickness factor give the pinion or the wheel. TOCT is simply the outer cone distance less half the face width, and CVKT is the mean transverse thickness times cos βm. While they are stored, nothing keeps them in step with the set. A default of zero quietly gives zero thickness. The mean point in EUL comes from CQL, so it may not be the middle of the face that the rest of this class treats as the mean section.

I will make EUL take the cone distance directly, because that is the quantity the formula uses. The mean cone distance will be TOCT, and KOCT and OOCT will pass their cone distance straight through. The round trip through the diameter goes away, and so does the sin GQL guard inside EUL. The remaining guard returns KDL when there is no positive cutter radius or no positive cone distance. I considered keeping the diameter signature and only swapping the mean point. That would leave callers converting back and forth for no reason, and the doc comment would still describe a pitch-diameter section when the tooth is really taken as a section of the face.

TOCT becomes a computed property: JEL / (2 sin GQL) − 0.5 JRV. FOCT becomes a computed property that picks the set's PinionOuterThickness or WheelOuterThickness, using OBCT, according to NAGT. CVKT becomes an override that takes PinionMeanThickness or WheelMeanThickness, again with OBCT, and multiplies it by cos KDL. For that, the base declaration of CVKT has to become virtual. Its setter stays so that other gear types keep working as they do now.

Removing the setters on FOCT and TOCT means every place that assigns them needs a look. That includes any loading, copying or input binding, and such code probably now has to drop those assignments. Any other caller of EUL that still passes a pitch diameter must switch to a cone distance, or it will silently get wrong angles. Something assigning CVKT on a bevel gear would also need checking against the new override. The set's thickness methods need to exist on JVU with the meaning these properties assume.

A test should pin down that EUL(TOCT) returns KDL, since at the mean point the formula reduces to sin βm. EUL should also return KDL when the cutter radius is zero or the cone distance is not positive. At the outer cone distance, QOCT should equal FOCT, and FOCT should differ between pinion and wheel as the set dictates. CVKT should equal the mean thickness times cos KDL, and TOCT should match the outer cone distance minus half the face width for a known set. KOCT and OOCT should agree with a hand calculation at a section away from the mean.